The mark controllers share a point-preparation helper whose name, ConvertPointsCoord, no longer describes what it does. Other preview helpers have similarly vague names. This makes the controllers harder to read and maintain. Every controller, including the point controller, should use the clearer shared naming, and mark creation should behave exactly as it does now.

Today the point controller's CreateMark passes the tracked points through ImGearARTFormsMarkController.ConvertPointsCoord to get an ImGearPoint array. It clones the annotator's point template and copies only the first tracked point's X (and probably Y) into it, ignoring any further points. The helper is being renamed to NormalizePoints across the controllers. In the same sweep, m_previewColor becomes DefaultPreviewColor and DrawRectangle becomes DrawRectanglePreview. I could keep the old name as a forwarding alias, but that leaves two names for one thing, so I am switching every call site directly.

For this file the edit is a one-line swap. Nothing else here depends on the old name, and the first-point-only behaviour stays as it is. The sweep also touches base classes, one of which becomes A.LineController, a name I find unclear and still need to check. A test should pin that the created point mark takes its coordinates from the first tracked point, and that any extra points do not affect it.